The framework model project does not build. Several extension helpers refer to members that the current entity classes no longer have. In this file, FilterByDisplayText and FilterForTemplateByGroup use CalculationItem.CalculationItemDisplayText, which does not exist. The project needs to compile again so other work can go on, and the affected helpers should stay in the source so they can be restored later.

In this file, FilterByDisplayText returns the first CalculationItem whose display text matches, in source order. FilterForTemplateByGroup drops items whose display text contains "<set>" and orders the remaining items by display text. Both read CalculationItemDisplayText, and CalculationItem has no such member, so the compiler fails here. The same problem shows up in other model helpers, such as TaskHeader.CalculationID, CompanyJournal.JournalCode, and ExcelMeta.SearchType.

I don't want to delete these methods or guess at a new property mapping. Instead I'll wrap each broken method in a NOT_YET_COMPILING conditional block and put a short comment on the #if line naming the missing member. That keeps the code and its comments intact. The working neighbours, FilterByGroup and FilterByIDs, stay compiled.

I still need to check whether anything calls FilterByDisplayText or FilterForTemplateByGroup. Any caller will break once these methods are excluded. A clean build is the real test here. Later, a unit test should cover how duplicate display texts are handled and how the "<set>" filter behaves, once the entity exposes display text again.